In the gift-handling code of addon_ralvaren_notice, the localized gift description is held in a local variable named notice1. The name says nothing about what the value is. Please give it a name that says what it holds, so the mail-sending loop is easier to read and maintain. Behaviour must stay exactly the same.

When a gift id is greater than last_gift_id, the code reads gift[giftId_str]["info"] for the current addon_setting.lang_type_string into notice1. For each reward key it then calls player.ins.mail.Add with a CurNumPair and that string as the mail text. The name notice1 suggests a numbered notice, maybe one of several, but the value is just the gift's localized info text. I'm renaming it to gift_info, which matches the JSON key it comes from and the giftId_str / giftId_int naming nearby.

This is a pure local rename. The variable is declared and used only inside this if block, so the declaration and the single use in the mail call are the only places to update. Nothing outside the method can reference it. The lookup, the loop, the last_gift_received update and the Refresher.UI.Invoke call all stay as they are. The misspelled currecny and the int.Parse behaviour are left alone, since they are out of scope here. No new test is needed. Existing behaviour, each reward mailed with the localized info text, should simply still pass.